The helper that walks up the visual tree to find an ancestor of a given type needs to take an extra, optional lookup criterion so newer code can narrow the search. The existing overlay controls must still find their accordion list box and list box item exactly as they do today.

When ActionOverlay loads, it calls utils.FindParentItem to find the nearest AccordionListbox above itself. If it finds one, it casts the sender to DependencyObject and looks up the enclosing ListBoxItem the same way. ClickOverlay uses the helper in both of those ways too. I am changing the helper's signature to take a second argument, so every existing call site has to be updated or it will not compile. That covers both overlays and probably other callers elsewhere in the project, which still need a look.

A default parameter or an overload would leave these callers untouched. I would rather pass null explicitly, so each call site shows that it wants no extra criterion. This only holds if the helper treats null as "no constraint" and returns the first ancestor of the requested type, as it does now. A test should pin that down: with null, the helper returns the same AccordionListbox and ListBoxItem it returned before, and it still returns null when no such ancestor exists.